CultureUtil re-exports the language codes (Japanese, English, Chinese, Simplified Chinese) that GMProgrammerDefine already defines. As a result, callers reach for the same strings through two different classes. The aim is to have one source of truth for these codes. Callers should use GMProgrammerDefine, and CultureUtil should only do the culture-to-language mapping. The mapping result must not change for any culture.

At the moment CultureUtil declares LANGUAGEJA, LANGUAGEEN, LANGUAGEZH and LANGUAGEZHCHS as const aliases of the matching GMProgrammerDefine constants. GetLanguageName mixes the two. It checks GMProgrammerDefine.LANGUAGEJA and LANGUAGEJAJP directly, but it returns and prefix-matches through its own aliases. The behaviour is fine. The problem is the duplication: two names for each value, with callers split between them. I'm removing the aliases and having GetLanguageName use GMProgrammerDefine everywhere. I'm not going the other way, making CultureUtil the home for the codes, because GMProgrammerDefine already owns LANGUAGEJAJP and ZHCHSLIST. The language data belongs there.

These are public members, so deleting them breaks every caller. At least two places in NorvoRa use CultureUtil.LANGUAGE*: the folder-language getter and the UI-culture setup in LanguageCHCommand. Both have to switch to GMProgrammerDefine. I still need to search the rest of the solution for any other references. Because the aliases were consts with identical values, nothing should change at runtime. A test should pin the mapping: "ja" and the ja-JP value give "ja"; "zh", members of ZHCHSLIST and "zh-" prefixed names give zh-CHS; anything else, such as "en-US" or "fr", gives "en".